The singleton and graphics scripts indent with tab characters. Most of the codebase uses four spaces, so these files render inconsistently across editors and make review noisy. Their indentation should be brought in line with that convention. Behaviour must not change.

GlobalSingletonHelper2 is the MonoBehaviour half of a GlobalSingleton2. Attach stores the owning singleton, and OnDestroy hands it back to GlobalSingleton<T>.Drop before clearing the field. Nothing is wrong with that logic. The only problem is that every body line is indented with tabs. The companion files use tabs too: GlobalSingleton2, GlobalSingleton, SingletonBehaviour and PPOpacityController. Probably others in the same folders do as well and still need a look. I'm converting each tab level to four spaces and leaving tokens, ordering and blank lines as they are.

I could fold in small cleanups while touching every line, such as dropping the redundant null assignment in OnDestroy. I'm not doing that, because it would mix a behavioural edit into a whitespace-only pass and make the history harder to read. Nothing new needs testing. A whitespace-insensitive comparison should come out empty, and the project should compile exactly as before.